External emulator modules cannot be used yet. Nothing finds the modules placed beside the program, so only the built-in consoles appear, and the settings a module's descriptor declares never reach the module. A module should be described by an XML file in a Modules folder next to the executable. Every such module should be listed as a console, in a stable order, after the built-in ones. Its DLL path should be read relative to that folder. A descriptor that is broken or incomplete should not stop the others from loading; it should be skipped with a console message naming the file.

Today the setting hook for a module, RefreshEmulatorSetting, is a private static method with an empty body, so a module is created without ever hearing its settings. I see no step here that builds a list of available modules, and the module-backed input manager has fields for its descriptor and emulator manager but no constructor to fill them. The test that looks for the Mini8 console through ConsoleMgr therefore has nothing to find.

For discovery I plan a public static RefreshEmulatorList that looks in a Modules folder under AppDomain.CurrentDomain.BaseDirectory. It deserializes every *.xml there as an EmulatorModule with one XmlSerializer, makes sDll absolute by combining it with the folder, and stores the result in mEmulatorModules as well as returning it. I sort the file names with StringComparer.Ordinal, because Directory.GetFiles gives no ordering guarantee and the console list should not change from run to run. A missing folder just yields an empty array, which keeps a build with no modules working.

Each file gets its own try/catch. A truncated XML throws from Deserialize. A descriptor with no sDll probably makes Path.Combine throw on the null. Both cases should end in the same IDEFramework.ConsolePrint line with the file path and the exception message, and loading moves on to the next file. The test relies on that: it drops Broken.xml and NoDll.xml into the folder and expects Mini8 to be the only module returned, with one message for each bad file.

RefreshEmulatorSetting becomes internal so the module emulator manager can call it. It returns early if the API has no vSetting_Set or if the descriptor lacks names or values. Otherwise it walks up to the shorter of sSettinsNames and rSettings, so a length mismatch cannot index past either array. For each pair it marshals the name and Convert.ToString of the value as ANSI strings, calls through the function pointer with the API pointer, and frees both buffers. The odd spelling sSettinsNames is the field's existing name, and I keep it as is. I also add a ModuleInputMgr constructor that takes the descriptor and the emulator manager.

Beyond this file, ConsoleMgr.Consoles has to put a ModuleEmulatorMgr for each discovered module after the two built-in consoles. ModuleEmulatorMgr has to call the setting hook during Init, which still needs checking. The tests should confirm that Mini8 is found with an existing DLL and the expected device names. They should confirm that bad descriptors are reported, not fatal. They should confirm that a setting value (the save-state flag "1") reaches the module and changes its behaviour.